The ParticipateInCashDeskDraw enum still uses all-caps member names (DEFAULT, NO), unlike the PascalCase used for enum members elsewhere in the codebase. Rename its members to PascalCase and update every use so the enum reads consistently and the project still builds.

In this file, the CountR code passes ParticipateInCashDeskDraw.DEFAULT as an argument in the cash-in call that also takes OperationCode.CASH_IN and SqlTrx. It also sets _input_params.ParticipateInCashDeskDraw to ParticipateInCashDeskDraw.NO when building input params from CardData. Once the enum members become Default and No, these references stop compiling, so they have to move to the new names. The meaning and the values passed stay exactly the same. I'm only renaming members, not changing behaviour.

I'm leaving OperationCode.CASH_IN as it is, because this task covers only the cash-desk-draw enum. Other files that reference DEFAULT, NO, and probably YES still need a search and update. Any code that stores or parses the member names as strings, for example through ToString or Enum.Parse, needs a look, since those strings would change. A build plus the existing cash-in tests should confirm that the same draw participation still flows through.